In Button4Click, the local variable holding the value passed to --out is named outmodel. That reads like it relates to the separate --model option. It should be called outmode so the handler is clearer to read. The test parameter for the same value should match. Behaviour must not change.

Button4Click turns the _svf and _burstsvf checkboxes into a string: "All" when both are checked, "burst" when only the burst box is, "normal" when only the .svf box is, and "none" when neither is. For a bit file, it appends that string after --out in the RunCommand call. The same command line also carries --model with _model.Text. So a local named outmodel reads as if it belonged to the model option, when it is really the output mode. I am renaming it outmode at every assignment and at its one use in the command string. I am not restructuring the nested if/else, because the goal is clarity with no change in behaviour.

The test BitToSvfWritesWhatTheBoxesAskFor takes a parameter with the same misleading name. I am renaming that too so the test and the handler use the same term. Its InlineData cases already pin the four checkbox combinations to the exact --out text and the expected output files, so they should pass unchanged. That confirms the rename changes nothing.